Two problems in the client. First, the automatic 270 run writes a malformed demographics segment: the gender value ends up after the segment terminator, so it gets glued onto the start of the following date segment. Each segment in the generated file should be complete on its own. Second, when the server's certificate chain fails for a reason other than an expired date or an untrusted root, the client connects without saying anything, even if the user has only chosen to ignore those two. Any other failure should be listed and the user asked. Related read and write failures are also swallowed silently and should be shown.

The 270 template builder appends "DMG*D8*DOB~GENDER" and then the segment separator. The tilde comes before the gender placeholder, so once the template is filled the file reads as DMG*D8*<dob>, then a segment starting with the gender letter and running straight into DTP*291. The fix is in the template literal: the gender element has to follow another asterisk, with the tilde at the end, giving "DMG*D8*DOB*GENDER~". The placeholder substitution then fills it normally.

In tcpModel_CertificatePresented, the loop over chain statuses only sets flag false for NotTimeValid or UntrustedRoot when the matching option is unchecked. Every other status, such as NotSignatureValid, leaves flag true, so the user never sees the prompt. The summary comment even says so. The code suggests extending that pattern with a named branch per status, but I don't want to enumerate them. A single catch-all branch for any status that is neither of the two ignorable ones is simpler: it lists the status by name and sets flag false no matter what the options say. That way only the date, root and name checks are ever optional. The comment needs rewording to match.

While I'm in this file, I'll change two swallowed catches. The send-file handler catches IOException and does nothing, and a broader catch further down, probably around the auto-run write, catches Exception and does nothing. Both should pass the message to showError. Sending nothing on failure stays the same; it just becomes visible. In the paint handler, the Font is never disposed and a new SolidBrush is created on every paint. I'll use Brushes.Black and dispose the font.

I'll add two tests. For certificates: take the service's installed certificate, flip its last byte, and build a chain. I assert that NotSignatureValid is among the statuses. Then I check the CA option, set AcceptCertificate, invoke the handler by reflection, answer No to the security alert, and expect AcceptCertificate to turn false. For auto-run: delete the output file, click the menu item, wait for the file, strip line breaks, split on tildes, and pin segments 10 through 12 as the NM1, DMG and DTP lines, with the gender inside DMG.